The screen tests each repeat their own copy of the same login steps: answering the login dialog, showing MdiMain, and pressing a toolbar button. The Options tests do this too. Every test should log in through one shared, parameterised step, so any change to login is made in only one place.

Right now OpenPane in OptionsTests registers a WhenShown handler for DlgLogin. The handler fills in "admin" as both user name and password and presses btnSubmit. OpenPane then shows pMain, clicks TsbOptions and pumps messages with Application.DoEvents. DoctorTests and LabTests have the same block with different users, though DoctorTests presses no button. LabRows.LogInAndClick has yet another copy, and ScreenHelper.LogInAsStaff hard-codes "staff". I am folding all of these into one helper in ScreenHelper that takes the user name, uses it as the password, and takes an optional toolbar button. I chose to broaden the ScreenHelper routine instead of keeping LogInAndClick because ScreenHelper is the module the screen tests already share. LogInAndClick lived in a lab-specific module.

The optional button covers the cases that only log in, such as DoctorTests and the patient tests. It has to be clicked before DoEvents, so the pane opens in the same order as now. After the change OpenPane just calls LogIn with "admin" and TsbOptions, then hands off to ShowPane as before. The existing option tests should still pass unchanged, which confirms the behaviour stays the same.